The query editors' view models for SQL, DAX, Application Insights and MDX each carry their own copy of the same plumbing. That plumbing covers holding the edited query definition, watching it for changes and announcing them, the last query result, the ID and base-element accessors, the system-element read-only check, and disposal. Because the copies are kept in step by hand, a fix made in one editor can easily be missed in the others. I want the SQL query builder's view model to share this behaviour with the other editors, with nothing visible changing for the user.

Today DatabaseQueryBuilderViewModel derives straight from BaseViewModel and implements IDisposable itself. It keeps a private _queryDefinition and _queryResult. Its QueryDefinition setter does several things: it unhooks QueryDefinition_PropertyChanged from the old definition and hooks it to the new one, clears _queryStructureElements, raises "QueryDefinition" and "QueryStructureElements", and sends DatabaseQueryChangedMessage. The handler ignores "IsDirty" and "Status" and sends the message for every other property. ID, PellalixBaseElement, QueryResult with change notification, IsSystemElementAndReadOnly and Dispose (unhook, then Cleanup) sit beside it. The DAX and Application Insights view models hold nearly identical copies, and only the definition type, the message class and the Application Insights QueryResult (a getter that always returns null) differ.

A generic base, QueryEditorViewModel<TQuery> constrained to CommonQueryDefinition, now holds the shared part. It owns the definition field, the result field, ID, PellalixBaseElement, the QueryDefinition setter, and the rule that every change except IsDirty and Status gets announced. I will derive DatabaseQueryBuilderViewModel from QueryEditorViewModel<DatabaseQueryDefinition> and delete the local copies. Two things are specific to SQL and remain here. The first is which message to send, so SendQueryChangedMessage calls DatabaseQueryChangedMessage.Send(QueryDefinition). The second is how to drop the cached tree, so ResetQueryStructureElements nulls _queryStructureElements and returns true. I take the bool to mean "this editor has a structure tree", and the base probably uses it to decide whether to raise "QueryStructureElements". I should check that it does, so the tree still refreshes when the definition is swapped.

A plain non-generic base holding a CommonQueryDefinition would be the other option. I would then have to cast the definition everywhere the builder reaches into DatabaseQueryDefinition members such as CustomFilterDefaults, and the XAML would bind to a less specific type. The generic parameter keeps QueryDefinition strongly typed for each editor. The two small overrides are the only points of variation the copies actually show, so I see no reason for a heavier strategy or interface.

The edge cases sit in the setter and in disposal. Assigning the same instance must stay a no-op. Assigning null must still unhook the old definition, clear the tree and send a message carrying null, which is what the current code does. The base's setter calls handler add/remove methods on the definition, and I need to confirm that Dispose in the base still unhooks them before calling Cleanup, so that a disposed editor does not keep sending messages when its old definition changes. The filter on IsDirty and Status has to stay exactly as it is now. Otherwise every edit would produce a second round of messages, because the definition marks itself dirty.

The properties the views bind to keep their names (QueryDefinition, QueryResult, IsSystemElementAndReadOnly, QueryStructureElements), so the XAML should need no edits. I still want to check the bindings and any code that sets QueryResult after ExecuteQueryCommand runs. The Pellalix.Common and System.ComponentModel usings are no longer needed here. The DAX and Application Insights view models get the same treatment alongside. For Application Insights, QueryResult was a getter that always returned null, and it now becomes the base's settable property. Nothing there should set it, but that is worth a look.

A test should check several things: setting QueryDefinition raises change notifications for "QueryDefinition" and "QueryStructureElements"; it sends DatabaseQueryChangedMessage once with the new definition; and it rebuilds the tree on the next read. A property change on the current definition should send the message, while IsDirty or Status changes should not. After the definition is replaced or the view model is disposed, changes to the old definition should send nothing.